Loading the health card configuration from an XML string has no test coverage today. A regression in how cards are parsed could go unnoticed. Examples are a card missing its header being kept, information classes being misread, or the tables a card needs being computed wrongly. I want a test in the base configuration tests that pins this behaviour down. A configuration with one complete card and one headerless card should keep only the complete one, with correct classes and required tables.

The existing tests in this class check that cFasdBaseConfig.GetConfigByType rejects XML with the wrong root element, for example "<Other/>" for copyTemplates. Nothing yet checks what a valid health card configuration actually produces. I believe the loader drops cards that lack required sections, and I want that on record. The test builds a minimal F4SD-HealthCard-Configuration with one global NamedParameter "P" that points at table "agnt-computer". It then adds two cards from a shared template. Both have CategoriesStatic and CategoriesStatic-Slim, but only "Complete" has a Header. Using string.Format on one template keeps the two cards identical except for that one difference. So if "NoHeader" is dropped, the header must be what the loader checks, not some other section.

The test casts the result to cF4SDHealthCardConfig and asserts four things. IsValid must be true, so a dropped card does not invalidate the whole configuration. The HealthCards keys must be exactly "Complete". The InformationClass attribute "User Computer" must parse into User then Computer, in that order. Last, cHealthCard.GetRequiredTables on the complete card must include "agnt-computer", which shows that named parameters resolve through the global list. The assertion on tables uses Contains rather than equality, because the method may add other tables. The new assertion needs System.Collections.Generic for List. No production code needs to change.